The account listing only ever returns the first page of Data Lake Analytics accounts per subscription. Subscriptions with more accounts than fit on one page silently lose the rest. This happens both in the single-subscription path and in the parallel all-subscriptions path. Two smaller problems come with it. Resetting the account cache empties lists that callers already hold from GetAccountList. Resource group extraction also misreads ids whose "resourceGroups/" segment uses a different letter case. The listings should be complete, previously returned results should stay stable across a reset, and resource group names should come out right regardless of case.

Today DoListAccountsFromSub, and the per-subscription body inside the Parallel.ForEach, call analyticsClient.Account.List(null, null) and keep the resulting IPage<DataLakeAnalyticsAccount>. An IPage holds one page plus a NextPageLink. Nothing ever follows that link, so any account beyond the first page never reaches the result. This is the real cause of the missing accounts. The retry loop runs up to retryMax + 1 attempts and catches CloudException, but it has no bearing on paging.

I want to follow the link inside the same using block so the client is still alive. I start a List<DataLakeAnalyticsAccount> from the first page, then keep calling Account.ListNext(page.NextPageLink) while the link is not null or empty, appending each page. I change the local's type from IPage to List so the downstream code iterates a materialized collection. That code probably only enumerates it, but I'll check whether anything reads page-specific members. Building the list fresh on each attempt matters. If a later page throws partway through, the next retry starts over from a new list rather than duplicating earlier pages. I considered a shared helper for the two copies. Keeping the loop inline matches how the two call sites are already duplicated, though a helper would be fine too.

ResetCache currently calls _accountsCache.Clear() under _accountCacheLock. Because GetAccountList probably hands out the same list instance, a caller that is enumerating or holding that result sees it empty out, or hits a modified-collection error mid-enumeration. Replacing the field with a new List<AccountExtension> leaves old references intact. I need to update the doc comment to say this. I also need to confirm _accountsCache is not readonly and that every reader takes the field under the lock rather than caching it.

GetResourceGroupName searches case-sensitively for "resourceGroups/". There is also a latent bug in the guard: it tests start != -1 after adding the key length, so a missing key gives start = 14, not -1, and can yield a bogus substring. I'll search with StringComparison.OrdinalIgnoreCase, keep the raw index in its own variable, and test that for -1. The end > start check stays, and so does the "/providers/" search as it is. Using the constant key length is fine because the matched text has the same length regardless of case.

Tests should cover several cases. A subscription whose first page has a NextPageLink should return accounts from every page, and an empty link should stop after one page. A list obtained before ResetCache should keep its items afterward. For GetResourceGroupName, "resourcegroups/" in lowercase should extract the name. An id with no resource group segment should return null, as should one where "/providers/" precedes the group, and the documented example should still give "rg1".